Disposing a handshake object today leaves its OPC group event handlers attached. After disposal, data changes and async write completions can still call into the object and run its logic. Dispose should detach the object from the OPC groups so it stops reacting.

Right now Dispose only resets local state. It sets isWriteComplete to true, clears pendingWrite and sets Start to false through the setter, which runs the change handler. It never unsubscribes from SubGroup, SubGroupStart or SubGroupRequest. Those groups hold a reference through AsyncWriteComplete and DataChanged, so a disposed instance stays reachable and keeps getting callbacks. SubGroup_DataChanged or the write-complete handlers could then fire on an object whose flags were already reset.

I'll detach the handlers at the top of Dispose, before the flags are reset. That way a callback arriving mid-reset won't re-enter. SubGroup carries both AsyncWriteComplete and DataChanged. SubGroupStart and SubGroupRequest carry only their own write-complete handlers. Each group gets a null check, since a group may not have been created if setup failed. The doc comment needs updating to match. A test should dispose the object, then raise DataChanged and AsyncWriteComplete on each group and assert that no handler logic runs. It should also check that Dispose with null groups doesn't throw.